The page backgrounds on the wall view are set up through redundant casts to TileBrush before their tile viewport is set to the page size. The brushes should be typed so their viewport can be set directly. This keeps the code clearer and lets the compiler catch type mismatches.

In this setup code, after CurrentScaleFactor is computed, each of _parentWallView.uxPageCustomBackground and _parentWallView.uxPageFrameBackground is cast to TileBrush so that its Viewport can be set to a Rect of PageWidth by PageHeight. The casts exist because the fields are probably declared, in the wall view's markup or code-behind, with a more general type than TileBrush. A cast like that hides the real type, and if someone swapped in a non-tile brush the code would only fail when it runs.

I want the two elements to be declared as a tile-brush type on the wall view. Then this code can set Viewport directly, with the same rectangle and the same order as now. That change lives in the wall view's declaration, which still needs a check, along with any other code that casts these fields. Behaviour should not change. A test or quick check should confirm that both backgrounds still tile at PageWidth by PageHeight after a Reset runs this method again.